Survey points that have no field code are reported with a message, but they are then skipped completely. As a result, the fallback search never considers their identifiers. These points should still be reported, but they should also remain visible to the fallback search by their identifier, so they are not silently lost.

Right now, when point.FieldCode is null or empty, the loop builds a SurveyMessage with a Coordinate element, adds it to surCalcProject.Messages, and then hits continue. The comment says what follows: the point stays out of the per field code list and also out of whatever the fallback search reads. That is why such points never get matched. I want to keep the report but stop jumping to the next iteration. Instead I set identifier from point.Identifier, so the code after the if/else uses it as it does for other points.

The thing I need to confirm is the code after the if/else. It must still keep field-code-less points out of the per field code grouping while putting their identifier where the fallback search reads it. Otherwise an empty field code could become its own group key. A test should check three things for such a point: exactly one message is produced, no field code bucket holds it, and the fallback search finds it by identifier. I also update the comment so it matches the new behaviour.